After the cut/fill balance runs, the design section regions left in the drawing come out empty instead of keeping their full shape and area. They should stay whole after the balance, so the drawing still shows the design sections and later steps can use them.

The balance step turns reg2 into the surveyed area minus the design area by calling reg2.BooleanOperation with BoolSubtract and passing reg. In AutoCAD, BooleanOperation uses up the region it is given as the argument and leaves it empty. So reg, the design region, is destroyed as a side effect. It is probably the same entity that slpA points to in the drawing. I could rebuild the design region afterwards or read it back from the drawing, but a throwaway operand is simpler. I will clone reg and pass the clone to the subtraction. The clone is wrapped in a using block, so it is disposed once it has been consumed, and the real reg is left untouched. The clone is never added to the database, so disposing it is fine. Other places in the method that pass reg, or another stored region, as a boolean argument still need a look.

The test should pin the outcome in the drawing, not only the numbers on the form. After the balance, every ObjectId in the form's private slpA list should still open as a Region whose area equals Math.PI * 9, to one decimal place. That is the full design circle, which should remain after the subtraction.